The RuntimeScriptManager hub declares every scripted-reaction callback signature in one class body, including the unit-damage and melee body-impact callbacks. Those two need to be declared elsewhere so the class can be organised across several files. Callers must keep resolving them as nested delegates of RuntimeScriptManager, so existing scripts keep working unchanged.

Right now RuntimeScriptManager is a plain class whose body only declares delegate types: UnitDamageDelegate, with hit point and normal in the unit's local space plus a world hit point, then AIAttackDelegate, MeleeImpactDelegate and MeleeBodyImpactDelegate, among others. I want UnitDamageDelegate and MeleeBodyImpactDelegate to live in a separate file. Moving them into a different class would break every reference of the form RuntimeScriptManager.UnitDamageDelegate. So I'm marking the class partial and taking the two declarations, and the doc comment on the damage delegate, out of this body. Everything else, including the SingletonMonoBehaviour base and the remaining delegates, stays as it is.

The risk is that the other partial part must re-declare both delegates with exactly the same parameter lists and order, and it must also be partial, in the same namespace, with a compatible base. Otherwise subscribers fail to compile or quietly bind to a different signature. I still need to check that those declarations exist and match. A compile check is the real test, and ideally there is also a check that both delegate types still resolve as nested in RuntimeScriptManager with unchanged signatures.